In the scaling effect component, the fields that hold the resting scale and the enlarged scale are called startPosition and targetPosition. They never hold positions, only localScale values. That name makes the pulse coroutine and StopScaling misleading, since a reader would expect them to deal with transform.position. The fields should be named after what they hold, and behaviour must not change. The pulse should still go between the original scale and 0.8 and back, and stopping should still restore the original scale.

Right now Awake stores transform.localScale into startPosition and sets targetPosition to (0.8, 0.8, 1.0). ScaleInOut uses them as the two ends of a Lerp on localScale. The "plus" branch moves toward the target and then starts "minus", and "minus" goes back and starts "plus" again. StopScaling stops all coroutines and assigns startPosition back to localScale. Nothing ever touches transform.position, so "Position" in the names is simply wrong. The same copy-pasted pattern appears in FadeOut, which drives cutMark's scale. I'm renaming the fields there in the same pass so the two stay consistent. There are similar naming cleanups elsewhere (back→forward, cPA→countColorArea, a local shadowing the TaskType enum).

I'm only renaming, to startScale and targetScale. I'm not pulling the shared coroutine into a helper or changing the string-based "plus"/"minus" control. Those would be behaviour-touching refactors that need their own review, and this cleanup should be trivially verifiable. The fields are private (no access modifier), so the new names shouldn't affect other scripts or serialized data. Still, I should grep the project for any remaining startPosition/targetPosition references, mainly any reflection or SendMessage-style use, though that is unlikely.

There are no edge cases to handle because the semantics are identical. Every read and write of each field gets the new name consistently, including the assignments before each while loop and StopScaling. A test should pin down three things. After Awake, startScale equals the initial localScale. A pulse reaches (0.8, 0.8, 1.0) and comes back to the start. StopScaling at any point leaves localScale equal to the original value.